When a point of interest becomes a DO_SET_ROI_LOCATION command, its altitude is the terrain height above sea level. The command's frame is never set, so the vehicle may read that altitude in the wrong reference. The ROI should point at the actual ground.

At present, the point-of-interest item is converted to MAV_CMD.DO_SET_ROI_LOCATION. The code looks up Terrain.At(loc.lat, loc.lng) and puts the Amsl value into loc.alt, or 0 when terrain is unknown. It never touches loc.frame. That means the item keeps whatever frame it had before, probably a relative or terrain frame inherited from the default or from the source waypoint. An AMSL number read as relative-to-home would place the ROI far above or below the target. The fix is to set loc.frame to MAV_FRAME.GLOBAL right after the altitude, and to update the comment so it says the ground height is above sea level.

I'm not changing the altitude itself to a relative value by subtracting the home altitude. Home may be unknown at this point, and GLOBAL states exactly what Amsl already is. One edge case stays as it is: with no terrain data the altitude is 0, which in GLOBAL means sea level. The comment notes that fallback. A test should check that the resulting item carries the GLOBAL frame and the Amsl altitude when terrain is known. The code that serialises or uploads these items still needs a check that it honours loc.frame rather than overriding it.